The test harness's scene wait is too weak for the level menu tests. Waiting for a scene returns once Unity reports that scene active, even before the state machine has built the scene's state. If the test switches to the scene it is already on, the wait returns at once without a reload. Separately, building test objects by path can hand back an entry for an object that has since been destroyed. I want the scene wait to return only after the scene has really loaded and its state is ready, and I want destroyed objects to be rebuilt, so the new level menu tests run reliably.

Right now RunUntilScene runs frames for up to 600 iterations until SceneManager.GetActiveScene().name equals the target, then asserts equality. The level menu tests enter through GameplayHelper.SetLevelMenuState and then build their scene objects, so they need the state machine to have finished loading. A name check can't see that. It is true while the state machine is still in NeedLoadScene or WaitingForBlackZtm, and when the test re-enters the scene it is already on, it is true on the first check. So I'll gate on both the active scene name and MainMono._stateMachine.Phase not being WaitingForBlackZtm or NeedLoadScene. If the state machine is null, I treat the phase as WaitingForLoadScene, so only the name decides. The assertion becomes Assert.True, with the active scene name as the message, so a failure still says where we ended up.

The second problem is in the Make path walk. Built caches GameObjects by path. After a scene change those objects are destroyed, and Unity's overloaded null comparison makes the cached value compare equal to null. In the ternary, a path that is cached but destroyed already falls through to Instantiate, so I'll add an explicit null check on the cached entry to make that clear. A test should pin down that entering the level menu twice in a row waits for the reload each time and then finds freshly built objects.